The game page's board setup and drag-and-drop handlers carry misleading or pointless names and temporaries. The colour picked from the player's colour is named as a border colour, even though it decides which side the board is drawn from. The piece mouse handlers also copy `piece.Square` into locals that are either used once or never read. A reader should be able to follow this code without tripping over these, and the page must behave exactly as it does now.

Right now the page takes `you.color`, picks `CChessBoard.white_color` when it equals 1 and `black_color` otherwise, and stores the result in `newborder_color` before handing it to the `CChessBoard` constructor. The comment above it talks about a "white border". I read that value as the side the board is viewed from, so I'm renaming it to `orientation` and changing the comment to match. The ternary and the constructor call stay the same. In `SetPieceOnTop` and `SetPieceOnBottom`, the value of `piece.Square` goes into a misspelled local `cquare` that is used exactly once. `_drag_drop_CustomMouseDown` has a `current_square` local used only to set `current_selected_square`. The drop handler declares `current_square` and, as far as I can tell from the lines I'm touching, never reads it.

My plan is to call `piece.Square` directly and drop those locals. I'm choosing that over renaming them, because they add nothing. `piece.Square` is a plain property read, and the only thing that runs between the read and the use is `SetPieceOnTop` in the mouse-down handler, which just sets a z-index on the square, so inlining it changes nothing. Before removing the local in the drop handler, I'll confirm nothing later in that method reads it; the build will catch it if something does. The board control and game logic files get the same kind of cleanup: a misspelled local, an unused variable, a duplicate dictionary allocation, and a clearer name for the piece being promoted. No test needs new assertions. Starting a game as either colour and dragging a piece should still flip the board, raise and lower the z-index, and mark the selected square as before.